Patch signatures need to become a reference type, probably so other code can share them or treat them as absent, but they must still work as value keys. A patch's target colour is looked up with a signature built fresh from the patch's values, such as the SVF channel column. An equal signature has to find the target, and a different one must not.

Today `TPatchSignature` is a serializable struct. It gets value equality and a parameterless constructor for free, so a dictionary keyed by it matches any signature with the same patch type, ink wells and tint percents. Once I make it a class, both of those are lost. Lookups would compare references and silently miss, and any `new TPatchSignature()` or a serializer needing a default constructor would stop working. So I add an explicit empty constructor. I also override `Equals` over all seven fields and `GetHashCode` as an unchecked multiply-by-31 combination of the same fields, so overflow simply wraps. `Equals` uses a type pattern, so null or a foreign type returns false.

Other code still needs a look. Anything using `default(TPatchSignature)` now gets null rather than a zeroed value. Callers that copied the struct and then changed the copy now share one object. Also, because the fields stay public and mutable, a signature changed after it goes into a dictionary or set would hash wrongly. A test should check that `FileWriterSVF.GetChannel` finds the target through a freshly built equal signature and returns "C", and that a signature differing only in an ink well returns "--".